The email tests only cover the Files ▸ Email schedule commands. Five other mail paths have no tests. They are the employee internet-password mail, mailing a copy of the current database to support, the group Email form, and the mail buttons on the job and assignment dialogs. A regression in recipients, subjects or bodies there would go unnoticed. Each path should be exercised against the seeded database, checking who gets mail, who is skipped and reported, and what the mail says. The list picker and job-mail dialogs should be answered automatically so no test blocks on a modal window.

Today `Seeded` fills employees, customers, sites, jobs and assignments, then loads the lists. `MailSchedules(Of T)` raises a main-window handler while `Mail.OnDialog(Of T)` answers the options dialog. That helper polls every 100 ms for the first visible form of type T. It stops once it finds one or after 300 ticks, and calls the action at most once. That suits the schedule commands, which each open one dialog. The new paths open their dialogs differently. The group Email form calls its select buttons for employees, coaches and ADs in turn, and each probably opens its own `frmPick`. A one-shot watcher would answer the first picker and leave the rest hanging.

So I am reworking `OnDialog`. It will run the action once on each visible form of the named type that opens, for as long as the returned timer lives. A `HashSet(Of Form)` remembers which instances it has already handled, so a dialog that stays visible for a tick or two is not clicked twice. The timer no longer stops by itself. The test's `Using` block ends it, which fits tests that hold a picker watcher across several button raises. I am matching on the type name as a string rather than a generic parameter. That lets a caller name `frmPick` or `formEmpJobEmail` without referencing the type at compile time, and it is probably needed if some of these forms are not reachable from the test project. The action then takes a plain `Form`. Callers reach controls through `AcceptButton` or `Controls.Find`, and the schedule options callback already works through `F.Controls`. `MailOptions` and `MailSchedules` switch to passing the dialog name, and every existing schedule test passes its form name as a string.

The job and assignment mail tests need the dialogs set up the way `clsJob.Show` does it. `JobForm` and `AssForm` currently live privately in the job/assignment tests. I am moving them into a shared public module next to `ProgramDb` so both test classes can use them, and dropping the private copies.

The job dialog test needs each job's assigned employees known. I am adding a second `XJobs.GetItemsFromDB()` after `XAsss` in `Seeded`, matching what I take to be the order OpenDatabase loads them in. Jobs loaded before their assignments probably do not see them. I still need to confirm the exact load order there.

The tests should pin down several things. For internet passwords, only Ann is mailed. The subject names her, the body carries the company code, username and password, and the summary box reports 1 of 3 mailed. The current-database test sets `DBDir` to the test folder. It checks the support address, the subject with the company code, and that the `UploadDB.mdb` attachment matches the file written and has the live database's size. The group Email test fills subject and message, selects all three lists, previews and sends. It expects one mail to Ann, Sue and Cy, the preview box text, and a no-address box naming Bob Brown.

For the job dialog, one mail goes to Ann with the job subject and the "Assigned to you" text. Bob is reported missing and `chkNAll` ends ticked. For assignment 3, Ann gets a mail whose subject mentions Match2, and `chkNRef1` is ticked. The `formEmpJobEmail` watcher presses Send as the dialog opens, so one helper makes the watcher for both dialog tests.